When a logger is attached to the legacy byte buffer, the single-byte and byte-array add and get methods log their caller's name and first parameter type. If the calling method takes no parameters, this logging throws an index-out-of-range exception instead of adding or reading the data, so a buffer that works fine without a logger breaks as soon as one is set. Turning on logging must never change behaviour. With a logger attached, these calls should always succeed. When the caller has no parameter to describe, the log line should simply show an empty type.

Today, each of the four logging paths in this file does the same thing: the single-byte Add, the byte-array Add, and the matching single-byte and byte-array readers further down. Each builds a StackFrame at depth 1 and takes the caller's method name. It then reads GetParameters()[0].ParameterType to fill the "{0}({1})" part of the lprintf line. The comment on Add(byte) admits the assumption: the caller must take at least one parameter, or indexing [0] throws. That holds when the caller is one of the typed Add overloads, such as Add with System.Int32. It fails when user code with no parameters calls Add(byte) or Add(byte[]) directly, or when a parameterless method calls one of the readers.

The fix is to get the parameter array once, then use its first element's type only when Length is greater than 0, and an empty string otherwise. I considered catching the exception, or dropping the type from the log line altogether. The first hides the cause. The second loses useful detail in the common case of the typed overloads. An empty type keeps the format string and the hexdump unchanged. Only the (…) part becomes blank for parameterless callers. The frame-1 lookup itself stays the same, and I update the comment on Add(byte) to describe the new behaviour.

The same four-line pattern appears in all four places, so every copy must change. Fixing only Add would leave the readers still throwing. I also need to check the rest of the file for any other GetParameters()[0] that I might have missed. One edge case is that GetMethod() could in principle return null for unusual frames. I leave that alone, because the reported failure is the empty parameter list.

A test should create a Logger with display turned off and hand it to a LegacyBuffer. Straight from the parameterless test method, it should add a byte and a byte array. It should then build a second LegacyBuffer from the first one's bytes with the same logger, and read both values back with Get. Finally it asserts the round-tripped byte and array match. Without the fix this test throws on the very first Add, so it pins down both the writer and reader paths.